The zip packer has three problems. Packing a buffer whose packed size exceeds what a 16-bit value holds produces a broken output. Extracting an archive can write files outside the chosen destination folder when entry names climb upward. Reading signed XML data sizes its input buffer 8 bytes too large. Each should behave correctly: oversized input stays usable, extraction stays inside the destination, and reads are sized exactly.

In the pack routine, after PackBuffer returns bytesPacked, the output is built as a 0x504B signature plus two more bytes and the packed data. The extra two bytes are probably a ushort length, so any result larger than ushort.MaxValue would be truncated. I want to return inBuff unchanged in that case. The readers of this output still need a look to confirm they treat a buffer without the signature as raw data. In the extraction loop, the target is Path.Combine(dstFolder, item.Name) with no check, so an entry name containing ".." or an absolute path ends up outside dstFolder. I resolve both paths with Path.GetFullPath. I add exactly one separator to the root so that a sibling folder such as "out2" does not pass a prefix test against "out". Then I throw InvalidOperationException when the entry path falls outside the root. The comparison ignores case to fit case-insensitive file systems.

In the XML-sign read, inStreamData is sized as sIn.Length minus XML_SIGN_DATA.Length plus 4 minus VERSION_DATA_SIZE. The 4 bytes that hold uncompressedBytesCnt are header bytes, so they must be subtracted, not added. Tests should cover three cases. First, an incompressible input large enough that the packed size exceeds the limit comes back unchanged. Second, an archive entry named with ".." throws, while a normal nested entry still extracts. Third, a signed XML round-trip decodes with a buffer of exactly the payload size.